On Android, the font scaling for buttons and text views makes text the wrong size. The size read from the view is already in pixels, but it gets applied back as Sp or Dip, so on high-density screens the text grows by the density again. Scaled text should keep the intended proportion to screen width on every device.

Both ScaleFont overloads read the current size through TextSize, which Android reports in raw pixels. They multiply it by a factor based on the display width divided by ScaledDensity and then 512, with the button version also subtracting 0.2. The result then goes to SetTextSize with ComplexUnitType.Sp for buttons and Dip for text views. That call treats the pixel value as a density-independent unit and multiplies it by the density a second time. On a screen with density above 1, the text ends up far larger than planned.

The simplest fix is to pass ComplexUnitType.Px in both places, so the unit read matches the unit written. I keep the scale factors as they are, since they already account for density. Converting the pixel size back to sp before applying it would also work, but it adds a step for no gain. Calling ScaleFont twice on the same view still compounds, as it did before. Other callers may have tuned their layouts to the old, oversized result, so they still need a look. A good test checks that on a density-2 device the applied pixel size equals the original size times scaleFactor.